The CSV export of DNG tag data writes only the main IFD collection for each image. The EXIF and GPS collections shown in the grid are left out. The export should include all three collections, so the file matches what users see on screen.

Right now the export loop walks only dngData.IFD for each image and writes each DNGIFD's Collection, Tag and the rest as CSV fields. The comment even admits that EXIF and GPS are skipped, so the file is missing data the grid shows. Since each row already carries ifd.Collection, rows from the three sources stay distinguishable without any format change. The simplest fix is to loop over dngData.IFD, dngData.EXIF and dngData.GPS in turn and keep the existing row-writing body. I'd rather not copy that body three times.

An image may have no EXIF or GPS data, and those collections are probably null then, so each one gets a null check before it is iterated. A test should export an image that has EXIF and GPS tags and confirm their rows appear after the main IFD rows. It should also export an image that lacks them and confirm this does not throw.